Several query methods on HH_InteractionController loop over every interactive object in the scene, but their loop variables are named after the type they hope to find: "beds" in GetCurrentItemOrderInfos, IsAnyBedClean and IsAnyBedFree, and "conveyors" in the prerequisite-items method. The names are plural even though each holds a single object that may not be a bed or converter at all. This misleads readers and makes the type checks and casts look odd. The wanted outcome is clear, consistent naming across these loops, with no change in behaviour.

Each of these methods walks HH_InteractiveObject.Interactables. It checks the exact runtime type of each element with GetType() and then casts. GetCurrentItemOrderInfos and IsAnyBedClean/IsAnyBedFree look for HH_Bed. The prerequisite-items method looks for HH_Converter or HH_ConverterLab and casts to HH_Converter to read Conversions. The loop variable is called "beds" or "conveyors", a plural noun for one element. At the moment it is bound, that element is only known to be some interactive object. Someone reading "HH_Bed bed = beds as HH_Bed" has to stop and work out which name is the collection and which is the item. "conveyors" is also a different word from the converter types it filters for.

I want to rename the loop variable in all four loops to one neutral singular name, "interactable". It states exactly what the element is before the type test, and the narrowed local (bed) keeps its meaningful name after the cast. One name everywhere also makes the four loops read the same.

I considered rewriting the tests as "is" pattern matching, which would shorten the casts. But "is HH_Bed" also matches subclasses, and the converter branch relies on exact-type checks against two types. If HH_ConverterLab derives from HH_Converter, a pattern rewrite would subtly change which objects match. That needs a look at the class hierarchy first, and it does not belong in a naming change. So I keep GetType() comparisons, casts, conditions and return values exactly as they are. That includes the clean-bed rule that also requires currentPatient == null, noted in the existing comment.

Nothing outside these method bodies refers to the loop variables, so no other code needs updating. The behaviour a test should pin down is unchanged by this work. With a mix of beds, converters and other interactables, GetCurrentItemOrderInfos returns only Item orders from beds, and the prerequisite-items method only reads converters. IsAnyBedClean is true only for a clean, unoccupied bed, and IsAnyBedFree is true for any unoccupied bed. These results should come out the same before and after the rename.